The album's per-category sticker counters are wrong. The Personajes, Episodios and JamNRoller counters each show the count of repeated stickers instead of the count for their own category. Also, right after a sticker is pasted, the follow-up request for its details asks for the wrong sticker, so things like its favourite state can come back mismatched. The counters should show each category's real number, and the data fetched after pasting should belong to the sticker that was pasted.

CheckForStickerCategoryCountPersonajes, CheckForStickerCategoryCountEpisodios and CheckForStickerCategoryCountJamNRoller all call the same endpoint, fetch_figuritas/repetidas. Only the callbacks differ, so every category counter gets filled with the repeated-stickers count. The fix is to point each method at its own path: personajes, episodios and jamnroller. I am not merging them into one method that takes a parameter, because the per-category callbacks are separate already and the change stays small. I still need to check that the server exposes those three paths with the same response shape the callbacks parse.

The paste path has a similar mix-up. After a paste, fetchFiguritaData is called with pastedStickerHolderID, and a comment there says it requests by holder id rather than sticker id. The server's fetchFiguritaData is probably keyed by sticker id, so the holder id returns some other sticker's data. I will pass draggableStickerStickerData.id instead and drop the misleading comment. The IdsRecienPegados bookkeeping stays keyed through the holder's dic. A test should check the album's category texts, for example that stickersPersonajesText and stickersEpisodiosText match what the user actually holds in each category. It should also check that after pasting, the fetched favourite state belongs to the pasted sticker.